The edit windows for pizzas, courses, drinks and ingredients, and the discount on the till, only read prices correctly under a comma-decimal culture such as it-IT. On a machine that uses a dot as its decimal separator, "8.00" does not come through as eight. Prices should be read correctly whatever the current culture is. Saving a pizza, course or drink with no type chosen should give a clear validation message instead of failing.

Today ValidaCampi turns every dot in txtCostoPizza into a comma before ValidaDouble, and GetFromForm does the same rewrite before decimal.Parse, which uses the current culture. Under it-IT that lets both "8.00" and "8,00" work. Under a culture whose separator is a dot, "8.00" becomes "8,00". That text is then probably read as a group separator or rejected, so the price is wrong or refused. The fix is to replace the dot with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, not a fixed comma. That keeps the "accept a dot too" convenience under it-IT and is a harmless no-op where the separator is already a dot. I am not switching to parsing with InvariantCulture, because that would break comma entry for Italian users. Validation and parsing must keep doing the identical rewrite, or text that passes validation could still throw in decimal.Parse. The same change applies to WndEditPortata, the drink window, both ingredient windows and the discount in Cassa.

Separately, GetFromForm casts cmbTipoPizza.SelectedValue to Guid, which throws if nothing is selected. So I add ValidaOggettoNotNull with Strings.TipoPizzaObbligatorio, and the same for the course and drink windows. The new resource strings need adding. A test should check that "8.00" and "8,00" both parse to 8 under it-IT, that "8.00" parses to 8 under en-US, and that an empty type selection fails validation.